The animated controls and screens each name their show/hide phases differently: the star popup uses Showing/Shown/Hiding/Hidden, the score adder ShowingForward/ShowedForward/Hidden, the common popups Entering/On/Fading/Off, and screen animations Appearing/Closing. The same four phases (coming in, fully in, going out, fully out) should be described with one shared vocabulary. Code that checks another component's animation state should not need to learn a separate naming scheme each time. Behaviour and timings must stay exactly as they are now.

The star popup in the game-won screen drives its animation with a State property. Show sets it to Showing. Hide sets it straight to Hidden. StarPopup_StateChanged resets elapsedTime and turns Enabled and Visible off only for Hidden, and snaps to the final look on Shown. Update accumulates time during Showing or Hiding, moves Showing to Shown after animationTime and Hiding to Hidden after fadeTime, then interpolates opacity and position for the active phase. Nothing is wrong with that logic. The problem is the names: every other animated component spells the same lifecycle its own way, and the shared framework state is moving to a single set of values.

I map the four phases one to one: Showing becomes Appearing, Shown becomes In, Hiding becomes Disappearing, Hidden becomes Out. I am not adding or dropping a phase, and I am not changing any transitions. Hide still jumps straight to the fully-out state rather than passing through Disappearing, as it does today. Changing that would be a behaviour change, not a rename. The interpolation formulas, the timer reset on each state change, and the order of "switch state, then draw" all stay untouched.

Every component that referenced the old per-control names has to switch at the same time. That includes the score adder, the common popups and their two draw variants, the section screen that waits for its moving behaviour to be fully out, and the end-zone screen's fade check. Some of those files probably need the framework namespace imported. A test should pin down a few things. Show puts the popup in Appearing. After animationTime it lands in In with the exact final look. Hide leaves it in Out with Enabled and Visible false. Elapsed time restarts on every transition.